Achievements earned in play never reach the platform's achievement service. The start-up pass finds earned but unreported ones and hands each to the reporting routine, but that routine does nothing. Earned achievements should actually be reported, and once one is reported it should not be sent again on later starts.

Right now Start sets Instance, zeroes the in-game counter and runs the report pass. That pass walks the ids whose earned flag is 1 and whose reported flag is not, and calls ReportAchievement for each. The body of ReportAchievement is empty, so nothing goes out and the reported flag never changes. The file's header comment also says the body is empty, so it needs rewording.

I'll have ReportAchievement call Social.ReportProgress with the id and 100. Only in the success callback does it set the IsReportedPrefix + id key to 1. A failed or offline attempt leaves that flag at 0, so the next start retries it. I don't force a PlayerPrefs.Save inside the callback. The callback may run after start-up, which I still need to check. A test should cover two cases: a successful report sets the reported key, and a failed one leaves it unset and retries on the next start.